In the gradient editor control, changing the selected blend stop, randomizing colors, or reversing colors writes a new color into the color picker. That write appears to be handled as if the user had edited the color, so the gradient gets modified or refreshed redundantly. Programmatic syncing of the picker from these actions should never be treated as a user color edit.

Three handlers push a value into colorAndPicker.Color from mcGradient.GetColor(colorBlendPicker.SelectedIndex): the selection-change handler, the random-colors handler and btnReverseColors_Click. The selection handler already resets updating to false afterward, and its comment admits it never sets the flag to true. The other two never touch the flag at all. The picker's change handler probably checks updating to tell programmatic syncs from user edits. Without the guard, the write runs that handler's logic as though the user picked a color, which can write the color back into the gradient or raise RefreshFilter again.

The fix is to set updating = true before the colorAndPicker.Color assignment in each of the three handlers, and to clear it after the try/catch so an exception in the try block doesn't leave the flag stuck. A try/finally would be tidier, but placing the reset after the catch already covers every path, since the catch swallows the exception. I'll rewrite the stale comment to match. I still need to confirm what the color-change handler actually does under updating. A test should change the selected stop, randomize and reverse, then check that the gradient's stored colors stay the same apart from the intended operation, and that RefreshFilter fires once per action, not twice.